The null-check helper in the device DAL has a name that says the opposite of what it does. It returns false when it gets null, and callers only assign a field when it returns true. So every read of a nullable column in the data-access classes looks like "if the value is null, convert it", which is confusing and invites someone to "fix" it by negating the check. That fix would break the loading of dates, IDs and names. I want the helper and all its callers to read correctly, with no change in behaviour.

The static helper in the device DAL takes an object and returns false right away when it is null. After that it does more checking that involves a type name, which I have not fully traced here. The test comment says it treats DBNull and empty strings as "no value" too. The reader code in the CAD stack loaders (RptDttm at column 7, ReminderDttm at column 34, in all three loader methods), the responding-firefighter loader (RespondDttm, EstArvialDttm), and the fire station list loader all use it as a guard before Convert.ToDateTime, Convert.ToInt64, GetInt32 or GetString. The behaviour is right: a field is filled only when the column holds something. The only thing wrong is the name IsValueNull, which claims the reverse.

I could keep the name and invert the logic, then add a "!" at every call site. That touches the helper's body and every caller, and it risks a missed negation turning into a silent data loss. I could also just leave a comment on the helper, but call sites would still read backwards. Renaming to HasValue matches what the function already returns. The call sites then read naturally ("if it has a value, convert it") and no logic changes. That makes it the smallest and lowest-risk fix.

The edge cases are about what the guard protects. Convert.ToDateTime on DBNull throws, so the guard has to keep returning false for DBNull exactly as it does now. Because I only rename, that holds. Mixed styles remain, with many columns still guarded by !dr.IsDBNull(n). I am leaving those alone, since unifying them would change which values count as empty (empty strings, for one) and belongs in a separate change. The rename is public, so I need to search the whole solution for every use of IsValueNull, not just the DB classes I know about. Any leftover reference will simply fail to compile, which makes this easy to confirm.

The existing unit test in DeviceDatabaseTests asserts the helper returns false for null. It needs to call the new name. The assertion should stay the same, because it pins the behaviour that justifies the new name. It would be worth adding assertions that DBNull.Value also gives false and that a real value such as a DateTime gives true. I would also keep the fire station test checking that the IDs, refs, jurisdiction and names still load through the renamed guard.